When several items are selected and edited together in the main window, some boxes write a different field from the one they show. The soft body material combo edits the rigid body index, and the additional-UV boxes are off by one slot. Each box should copy exactly the field it names, so multi-item edits don't corrupt models.

The main window's control table maps each input box to a PmxEditItem, and the multi-item edit copies that item from a source object to every selected item. The table sends cmbSoftBody_Material to SoftBody_RigidBodyIndex, which is simply the wrong item. The additional-UV mapping builds its slots from Vertex_UVA0 through Vertex_UVA3, and its X/Y/Z/W matrix does the same. But the combo's items count from 1, so index 2 should mean the third additional UV, Vertex_UVA3, not Vertex_UVA2. I fix the table rather than renumber the combo's items. The bound CP.InRange(0, 3, idx) still fits, because the array keeps four entries (Vertex_UVA1 to Vertex_UVA4) and the matrix keeps four rows. The comments there should give the corrected results. I still need to check that the UVA4 members exist, and that PmxEdit.UpdateItem_SoftBody and UpdateItem_Vertex copy what each item is named after.

Going through the form is awkward, so the test should call PmxEdit directly with the same item names the control table uses. Two cases are enough. First, SoftBody_Core_Mass copies TotalMass into a fresh PmxSoftBody. Second, Vertex_Bone0_Index copies Weight[0].Bone into a fresh PmxVertex. The test goes in the model core test class, and its summary should now mention the field copies of a multi-item edit.